The shell starts custom dialogs as separate programs, e.g. `CustomDialog.exe "DialogStart ID=..."`. Nothing checks that a dialog started that way reads the caller's unit data and writes its values back where the caller can read them. Cross-process data sharing could break without any test noticing. A test should cover this path end to end.

The existing CustomDialogTests run the dialog inside the test process. They write a dialog with WriteDialog, set unit data with SetUnitData, and then read results through GetDialogData. That in-process path never shows whether a second process on the same controller sees the same unit data. Yet that second process is how the shell really launches a dialog. So I want a test that starts CustomDialog.exe as its own program through the shared WithOtherProgram helper. The test sets unit 0's cameraNo to 5.0, starts the dialog with "DialogStart ID=T6", and asks for Num.Value to become 5.0 in the dialog data.

Because the other process takes time to start, a single assert right away would be flaky. So I poll with WaitUntil, which pumps DoEvents and gives up after a minute. The check also requires GetDialogData to return 0 before it compares values, so an early failed read just counts as not done yet. WithOtherProgram kills the process in its Finally block, which means a dialog that never writes back cannot hang the suite. Dialog T6 is written with the arguments 1 and 0, probably its action and result, so it should not close the dialog on its own.